The loading screen's emoji animation keeps its step state in a field called `indd`. The name says nothing about what it counts, so the timing logic in `Update` is hard to follow. It should have a descriptive name. The animation must behave exactly as it does today, and nothing else in the file should change.

Right now `Start` sets `indd` to 5 and `timer` to 1. In `Update`, each time `timer` passes 0.05 the code increments `indd`, resets the timer, and moves each sprite one slot along `imgs`, from index 0 through 4. When `indd` is greater than 4, it sets `timer` to -0.2, resets `indd` to 0, and puts a random sprite from `emojisAll` into `imgs[0]`. So the field counts shifts since the last new emoji. Starting it at 5 makes the very first step inject a sprite. `shiftCount` describes that role, and it matches the descriptive renames going on elsewhere in the project, such as `tagMatched` and `topSpeed`.

This is a pure rename. The start value, the greater-than-4 comparison, the reset to 0 and the timer values all stay as they are. Because `indd` is a private int with no attribute, it probably has no serialized data that could break, though I should still search the project for any other use of it. I can't write a meaningful unit test for this. A compile plus a look at the loading animation is enough to confirm that it still cycles the same way.